Event and popup countdown timers stop ticking after a fixed number of loops. An element left open long enough freezes on a stale value. The timers should keep ticking once a second for as long as the element lives, and the popup countdown should never show a negative time.

In UIEventElement the timer is a one-second DOVirtual.DelayedCall that calls UpdateTimer, with SetLoops(9999, LoopType.Yoyo). That is a large finite count. After it runs out the tween completes and the display stops updating, even though the event may still be live. The same pattern exists in the other UI timer classes. I could raise the count further or restart the tween from OnComplete, but DOTween treats a loop count of -1 as infinite. That expresses the intent directly, so I'll switch all of them to -1 and fix the comments that mention 9999 or "many times".

With endless loops the popup's UpdateTimer would keep subtracting one second past zero, so it needs to clamp with Math.Max(timerValue - 1, 0). That file may need a System import for Math, which I should check. The endless tween also has to be killed when the object goes away. Whether every class does that on disable or destroy still needs a look. A test should confirm that ticks continue past the old limit and that the popup countdown stops at zero.